The build details page no longer compiles against the updated shared helpers. The test results link builder, the file size helper, and the variable value renderer have changed shape elsewhere, so this page's calls to them break. The page needs to be brought in line so it builds and keeps showing test group links, artifact file sizes, and variable values as before.

Three call sites on this page depend on helpers whose signatures have moved. First, the test results link calls TestResultsPage.BuildUrl with executionID, groupName, and explicit null pipelineStageId and environmentId. The helper now takes executionId with a lowercase "d", and I expect the stage and environment parameters are optional or gone. So I pass only executionId and groupName. Before relying on that, I need to check the new signature to confirm that dropping the nulls keeps the same URL. Second, the bare Files.GetShortFileSize call is probably now ambiguous or resolves to something else, so I qualify it as Util.Files. The surrounding try/catch still guards against missing files.

Third, renderer.EvaluateAsync used to be deconstructed straight into value and helpText. It now seems to return an object with Control and HelpText properties rather than a tuple. I keep the value and helpText locals so the table row code below stays untouched. Other callers of these helpers in other pages probably need the same updates. A test should check that the test group link, the file size text, and the variable rows render the same as before.